A dynamic remote plugin can get stuck or crash in three ways. If the plugin's availability check fails after a peer disconnects, the plugin stays in PeerConnectionLost forever. If the wiring state is left mid-wiring, a wire-up failure is reported anyway and hits whatever state comes next. A disposed plugin still receives the plugin manager's events, which outlives it, so those events can reach handles that are already disposed. Fix all three in the generated base and the hand-written plugin. A failed check should be treated as "not available", leaving the state should report nothing, and disposed plugins should stop hearing from the manager.

Today the wiring loop in WireDynamicProxyToPluginOnEntry calls token.ThrowIfCancellationRequested once per interface. The resulting OperationCanceledException falls into the general catch, which logs an unexpected error and, according to the existing comment, queues DynamicProxyWireUpFailure. By then the state has been exited, because exit is what cancels the token, so the trigger lands on whatever state follows and is unhandled there. I'll add a catch for OperationCanceledException ahead of the general one that only logs at info level and queues nothing. I filter it with `when (token.IsCancellationRequested)` rather than catching every cancellation. Without the filter, a cancellation coming from elsewhere, such as an RPC call timing out, would be silently swallowed. With it, that case still counts as a wire-up failure and reaches the general catch. The comment above the loop needs rewording to match.

In PeerConnectionLostOnEntry, the availability query runs inside a fire-and-forget Task.Run. If IsPluginAvailableAsync throws, the exception is lost in the unobserved task and neither ReconnectToPeer nor RemotePluginNotAvailable is queued. The machine then sits in PeerConnectionLost with nothing to move it on. I could retry the query, but an RPC layer that isn't ready ("not registered with manager") may stay that way for a while. The machine already has a path for a plugin that isn't there, so I'll wrap the check in try/catch, log the exception as an error, and queue RemotePluginNotAvailable. That way a failed query behaves like a negative answer. The stale comment saying the machine stays put gets replaced.

For disposal, the remote plugin manager lives longer than any plugin that subscribes to it. After Dispose, its events (RpcSystemAvailable/Unavailable, RemotePluginPublished/Lost, PeerConnected/Disconnected) can still call our handlers, which probably signal _StateMachineTrigger or _OnStartPluginTrigger after those are disposed. I'll unsubscribe all six right after setting _Disposed and before OnStopPlugin and the handle disposal, guarded by a null check on RemotePluginManager. Removing a handler that was never added is a no-op, so this is harmless even if start never ran. I should still check that these six are exactly the events subscribed elsewhere in the class.

The hand-written counterpart gets the same three changes so the two stay consistent. Its sub-interface lookup also asks GetInterfaceAsync for exposedInterface where it should pass subInterface, so I'll fix that while I'm there.

A test should run both the generated plugin and the hand-written one against a management proxy whose availability query can be made to throw and whose PeerDisconnectedEvent the test raises itself. With both plugins Running, it makes the query fail, raises the disconnect, and expects both to leave PeerConnectionLost, probably ending up waiting for the plugin. It should then dispose both and assert that the proxy's PeerDisconnected handler list is empty, proving the plugins really detached from the manager.